The SAT bridge pass-through code, and the disk health services around it, spell ATA protocol values as raw hex literals. These include the IDENTIFY and SMART command codes and the master/slave drive-head bytes. Readers have to remember what 0xEC or 0xB0 means at each use. The public SendViaBridge parameter is called `order` even though it carries a bridge family, so callers write `order: family`. Several class summaries also carry stale "Layer N" labels. The behaviour should stay exactly the same, but the code should say what each value means, and callers should pass the family under an honest name.

In ScsiAtaPassThrough, BuildSatCdb and BuildVendorCdb branch on `task.Command == 0xEC` and `task.Command == 0xB0`. DeviceTargets is a literal array of 0xA0 and 0xB0. The value 0xB0 therefore stands for two unrelated things in the same file: the SMART command and the slave drive-head target. That overlap is the clearest case for naming. The comments even have to explain which 0xB0 is which. The other readers repeat the same bytes. ScsiSmartReader fills a miniport buffer with 0x4F, 0xC2, 0xA0 and 0xB0, and AtaReadLogExt uses 0x2F and 0x40. I want a single set of names on AtaTaskFile, since it already models the task file: CommandIdentify, CommandSmart, CommandReadLogExt, DriveHeadMaster, DriveHeadSlave, DriveHeadLba, and the SMART cylinder bytes.

I could have put file-local constants in each class. That would still leave the meaning of a byte defined in more than one place. Keeping the constants on the record type means the task file and the CDB builders share one definition. The constants must be `const`, not static readonly, because AtaReadLogExt uses them as default parameter values. The log page numbers belong with ScsiLogSenseParser, and the 512-byte page size belongs with NvmeSmartParser. OpenDevice's share mode `3u` becomes FILE_SHARE_READ | FILE_SHARE_WRITE, which I should confirm has the same value.

Renaming `order` to `family` on SendViaBridge is a breaking change for any caller that uses the named argument. AtaSmartReader passes `order: family` in several places: ReadViaSatBridge, the probe, and the ENABLE path. All of those have to change together, and I should search for any other callers. Positional callers are unaffected. While I'm touching these files I'll drop the "Layer N" prefixes from the summaries, rename `swpt` to `request`, and remove the redundant returnStatus local.

None of this should change any byte on the wire, so tests should pin down the output exactly. The IDENTIFY CDB must still set SectorCount to 1 at cdb[4]. The SMART vendor CDB must still patch the feature byte at the command offset. Both targets must be tried in the order 0xA0 then 0xB0. The READ LOG EXT task files must still default to drive-head 0x40. A test that asserts the constants' numeric values against the ATA spec would catch a typo, such as swapping master and slave, that a compile could not catch.